The graph control's set-of-times property has an unclear name, `Ala`, which says nothing about what it holds. Callers in the schedule forms and the tests read it poorly. Give it a descriptive public name so code that feeds ranges to the graph reads clearly.

The DeutschGraph control keeps the on-periods it draws in a field `ala` and exposes it through a public `Ala` property. The setter invalidates the control, and the paint code walks `ala.Ranges` to draw the trace. In this form, each channel graph gets the channel's set for the chosen day when the channel is enabled, or an empty Set otherwise. When an enabled channel has an enabled once-command, it is merged in with `|` for RelayState.On and with `&` otherwise. The name `Ala` is unclear and hides that this is a time set. I'll rename the property to `TimeSet` and the field to match.

Because this is a public property rename, every caller has to change in the same step. That means this form, the date-range form that assigns `Ala` from `GetSet(from, to)`, and the tests that build graphs or read `.Ala.Steps`. The merge logic for once-commands keeps its exact shape; only the name changes. I'll also probably drop the redundant `(int)` casts on `loLevel`/`hiLevel` in the paint code, which is worth checking still compiles. The existing tests, updated to `TimeSet`, should keep passing. They pin the schedule graph's step values, so behaviour stays identical.